In the directory picker dialog, the second column shows each object's own canonical name, so it repeats the name already in the first column. It should show the container the object lives in, so that same-named objects can be told apart. The DN-from-ADsPath helper also belongs in the shared support library, not in this dialog.

The dialog's search loop takes each result's ADsPath and turns it into a DN with its own static DistinguishedName helper. That helper strips the "LDAP://host/" prefix, returns a non-LDAP path unchanged, and returns "" when no slash follows the scheme. The loop then fills the first column with FirstValue(strDn) and the second with ADDistinguishedName(strDn).ToCanonicalName(). Because the second column is built from the full DN, it ends with the object's own name. I'll drop the first RDN by taking everything after the first comma, then convert the rest. If a DN has no comma, IndexOf gives -1 and Substring(0) keeps the whole string, so nothing throws.

Path-to-DN parsing is not a UI concern, and the picker support code also calls it. I'll remove the helper from the dialog and use ADDirectory.DnOfPath from ExchangeRulesSupport everywhere. That means updating the OU picker and the dialog-based picker, and adding the using directive. I still need to check that DnOfPath matches the old behaviour for non-LDAP paths and paths with no slash. A test should pin down that the location column shows only the parent container, for example that "CN=John,OU=Sales,DC=example,DC=com" yields the canonical form of "OU=Sales,DC=example,DC=com".